Rows whose image slot for a column is empty cause a crash when drawn, because the slot is dereferenced anyway. Images whose mode is Transparent are not drawn at all. Empty slots should be skipped and Transparent images should render.

In the row drawing path, the column's ItemImageIndex is read, and any non-negative value is used to pull an entry out of Item.ImageArray. The entry's Mode is then read right away. The comment says a negative index means "no image", but a row can also have a valid index whose array entry is null, and reading image.Mode on it throws. I'll extend the guard so a null entry is skipped the same way a negative index is. That is simpler than requiring every row to fill every slot. I'm not adding a bounds check here, and whether indexes can exceed the array length still needs a look.

Separately, the switch on the draw mode lists cases for NoTransparent and Alpha, but there is no case for TDDrawMode.Transparent in the visible cases. Such images probably fall through and never get drawn. Sending Transparent to the same DrawImageFastAlpha call that Alpha uses should give the same rendering for transparent pixels. Tests should cover a row with a null image slot and an image in Transparent mode.